The menu smoke test in StartTests builds its own timer to close every modal dialog a menu item opens. FoldTests carries a private helper that does the same job. The dialog-closing logic should live in one place, shared by both test classes, so a fix or timing change only has to be made once.

Right now StartTests starts a single 300 ms timer before looping over every item in main.MainMenu1. It then calls PerformClick on each item, skipping _mnuFileitem_8 because Exit ends the program. Each tick, the timer records the Name of any visible modal form and closes it. FoldTests has a private shared WithDialogs that starts a 200 ms timer around one action and hands each modal form to an optional answer callback. That is the same idea twice. I'm moving WithDialogs into a Friend module so both classes can call it, and FoldTests drops its private copy.

In StartTests, each PerformClick gets wrapped in WithDialogs. The callback adds d.Name to opened and closes the dialog. This means the timer now runs around each click instead of across the whole loop, which is fine. The finally block keeps only the ThreadException handler removal. The test still has to fail on any ThreadException, and any dialog it opens still has to be closed so the loop doesn't hang.